The serial-number suffixes that decide which pairing animation plays ("BL" for blue, "BR" for brown) are hard-coded string literals in the connect-device view model. They should come from the app's shared constants, like the toast duration, so each value is defined in one place and stays consistent.

Right now the animation selection takes the last two characters of _deviceSerialNumberExpected and compares them against the literals "BL" and "BR". A match sets AnimationFile to the blue or brown pairing JSON and returns early. These suffixes are device-line knowledge rather than view-model logic. They probably appear elsewhere too, wherever serials get checked, so keeping them as inline literals risks drift. I'm moving them into Constants as endBlueDeviceSerialNumber and endBrownDeviceSerialNumber, whose values must stay "BL" and "BR". The service's ErrorToast duration gets the same treatment with Constants.durationToast, which should still hold 3000.

This is only a refactor, so behaviour should not change. The existing comment already notes that Substring with Length - 2 throws on a serial shorter than two characters, and that reading Length throws when the serial is null. I'm leaving that as it is and not adding a guard here. A test should show that serials ending in BL and BR still pick the same animation files, and that other suffixes fall through as before.